The category sidebar on the mod selection page does not match what the user sees. For a package's options it lists three status filters (Имеется, Обновится, Отсутствует) and then groups named after each option's parent title, so a group can share a name with a status entry and the list mixes two kinds of filter. For mods it groups by a derived category that can differ from the category shown in the details pane. The sidebar should group options and mods by their own category, keeping "Все" first. Selecting a mod should also keep track of the selected list row.

Right now the option branch builds "Все" with a null FilterValue, then three fixed status entries whose filter values are "installed", "update" and "missing", then one entry per `ParentTitle` group in order of first appearance. The comment already admits that a parent title can repeat a status name. That leaves two entries with the same label that filter on different things, and the status counts have nothing to do with how options are organised. The mod branch groups `tb_Qs7Ljj7h` by `Mod.EffectiveCategory`. The details pane, though, fills `TbModCategory` from `Mod.Category`, so the sidebar and the pane can disagree about which category a mod is in.

I'll drop the status entries and group options by `o.Category`, keeping the unsorted, first-seen order and keeping "Все" at index 0, since index 0 gets selected afterwards. For mods I'll group by `Mod.Category` and keep the `OrderBy` on the key. I'm not adding a separate status filter row. Status and category are different axes, and squeezing both into one list is exactly what causes the name clash. The filtering code that reads `FilterValue` when `IsOptionCategory` is true probably still compares against status or parent title, so it needs a look and has to match on `Category` now.

One edge case worries me. An option or mod with a null `Category` would form a group whose key is null. That gives a FilterValue equal to the "all" entry's, and a blank name. I need to check whether categories can be null here and map such items to some visible label if they can. In the selection handler I'll also store the selected row in `q3cRx9IZK` next to `BbNbbj`, since other code probably needs the view model and not just the mod. Tests should check that "Все" comes first with the full count, that option categories keep first-seen order, that mod categories are sorted, that each count equals the number of items with that `Category`, and that selecting a row sets both fields.